The DPR650 HID pulser-receiver plugin no longer compiles against the current shared library. The library now uses different names for its logger, the pulser property data types, the property roles and the HID packet size, and the plugin still refers to the old ones. The receiver class is also split across several source files, and not every part of it is declared the same way. The plugin should build again and follow the library's current JSR naming, with the receiver class named to match. Status-change events and setting validation should keep behaving exactly as they do now.

The receiver class is spread over several source files. Some parts declare it partial and this part does not, which the compiler rejects on its own. I am also renaming the class to the JSR form in every part, so each declaration has to agree on the new name and carry the partial modifier. The type that holds the list of receivers and the primary receiver refers to the class by name, so its field types change to the new name as well.

In this file the code uses the library's old identifiers all over: PulserPropertyDataType.INT, BOOL, DOUBLEARRAY and STRINGARRAY, and ZALRAVEXDotNET_Logger for the significant-log and exception-log calls. The library now calls these INTEGER, BOOLEAN, DOUBLE_ARRAY, STRING_ARRAY and JSRDotNET_Logger. I am mapping each old name straight to its new one. The logic stays as it is. testNewValueForSetting still accepts INTEGER or ENUM, rejects anything else with ERROR_CODE.BAD_TYPE, and applies the cast-to-int bounds only for INTEGER. testNewValueForBooleanSetting still requires BOOLEAN. The JSON property handler still logs Comment and Version, warns about unknown property names, and sends the same status changes in the same order. DampingIndex is still re-sent after DampingValues, and PulseEnergyIndex after PulseEnergyValueNames.

I could leave the old names alive with a using alias or a thin wrapper around the logger. That would hide the mismatch instead of fixing it, and the enum members cannot be aliased cleanly anyway. The rename is mechanical and easy to review, so I am doing it directly.

Some names should not be touched just because they look old. ExceptionZALRAVEXDotNET and ZALRAVEXDotNET_Dpr650.TRANSACTIONRESULT keep their names in the lines I am editing, and other files still throw ExceptionZALRAVEXDotNET. The library probably still exports them under those names, but I need to confirm that when I build. The error text in the EEPROM write timeout still says "ZALRAVEXHidPulserReceiver.writeEEPromJsonData". That is a message string, not an identifier, so I am leaving it alone. Anything that matches on log text will keep working.

The other files need matching edits. The property attributes move to the new PulserPropertyRole members: INDEX, INDEXMAX, INDEXVALUES, DIRECT and DIRECTSUPPORTED. USBPACKET.HID_DATA_LEN becomes USBPACKET.NBYTES, and the USB device file needs a using for SimpleHID. The initial status broadcast also changes. STRINGARR becomes STRING_ARRAY, and ReceiverMode is reported as ENUM instead of the separate RECEIVER_MODE type. That last one changes what listeners see, so I should check any consumer that switches on the ReceiverMode data type. The buffer-size check still rejects anything other than the fixed packet length, and its message text stays the same.

A test should first show that the plugin builds with the current library. After that it should check behaviour. Applying a DampingValues JSON entry should emit a DOUBLE_ARRAY change followed by an INTEGER change for DampingIndex. The PulseEnergyValueNames entry should do the same with STRING_ARRAY then INTEGER. Calling the integer setting validator on a boolean setting should raise BAD_TYPE, and the reverse call on the boolean validator should too. An unknown property name should still return failure and log the warning.